The library editor has several rough edges. If opening or adding a library file fails partway, the file stays open, and a failed open still records the new path as the current library. Files naming types that are not part of a library are read anyway, not refused like a corrupt file. Showing an animation leaks bitmaps. Declining "all changes will be lost" on the tile type or living decoration lists jumps to the wrong entry when names are duplicated or edited. Opening the tile colour dialog and cancelling marks the tile type as changed. All of these should behave predictably.

Opening a library today takes the chosen path, stores it in loadedLibraryPath straight away, then deserializes with a plain BinaryFormatter and closes the stream on the next line. If Deserialize throws, the stream is never closed, and loadedLibraryPath already points at a file that never loaded. A later save would then write the old library over that file. Adding a library has the same leak. I'll wrap Deserialize in try/finally so Close always runs, and assign loadedLibraryPath only after a successful read. The exception still propagates, but the current library and path are left as they were.

The formatter also resolves any type the stream names. A library should only hold the editor's own saver types, the types from the PoRoBaDLLPC assembly, and the ArrayLists that hold them. I'll give both formatters a private SerializationBinder. It maps ArrayList by its full name, and resolves a name against the Library assembly or the PoRoBaDLLPC assembly (found through Constants) only when the assembly name starts with that assembly's simple name followed by a comma. For anything else it throws a SerializationException, so the file fails like a corrupt one. The risk is that existing libraries hold some other framework type, such as a typed array or another collection, which the binder would now refuse. I still need to check the saver classes' fields before I trust this list.

The animation loop builds a Bitmap from each path and scales it into a second Bitmap, and neither is ever disposed. That holds file handles and GDI memory on every frame. I'll keep both in locals and dispose them after drawing, as the Graphics already is.

The selection-revert logic is the larger flaw. When the user declines to lose edits, tileTypeListbox_SelectedIndexChanged searches for an entry whose name equals the name text box. After a rename it finds nothing, so the new selection stays while the form still shows the old edits. With duplicate names it may select the wrong entry. The name box reflects the edits, not where the form came from. So I'll record the loaded object in the list box's Tag at the end of loading and compare entries by reference. If the entry is no longer listed, I set SelectedIndex to -1 so no entry is left looking selected. That re-raises the handler, which returns at once because the index is below zero. Setting the index back to the found entry still goes through state 2, as before. The loop now returns right after the match. The living decoration list gets the same treatment, with the tomo object as its Tag. The maps, campaigns and actions editors elsewhere need the same fix so all the lists behave alike.

In the tile colour handler, changedTileType is already set to 1 when the picked colour differs, but an unconditional assignment after the if marks it changed even when the dialog was cancelled or the same colour was chosen. I'll drop that line.

Tests should check several things. A library file naming a foreign type is refused, and both the library and the loaded path stay as they were. The stream is closed after a failed read. Renaming a tile type or decoration and declining the prompt goes back to the original object even when another entry shares the old or new name. A deleted original leaves nothing selected. Cancelling the colour dialog no longer triggers the warning.